In the OBRATOR RTA3 fraction activity, a fraction can be dragged across a mark that another fraction already holds and then dropped away from the number line. When that happens, the mark is released even though the other fraction is still sitting on it. A later drop onto that mark then stacks a second fraction on top of the first, instead of sending the occupant home. The mark should stay taken by its occupant until that fraction itself leaves. The recorded answer order should stay correct.

When a label is let go away from any slot, it returns to G_OriginalParent and calls NullThing. NullThing clears G_EtiquetaAct on whatever slot was last hovered, stored in G_EspacioEtiquetas, whether or not that slot held this label. So a drag that only passes over an occupied mark wipes that mark's occupant reference. The next drop there sees the mark as empty and does not send the real occupant home. The fix is to clear G_EtiquetaAct only when it points at this gameObject, and to drop G_EspacioEtiquetas either way. I prefer that to skipping NullThing on a stray drop, because a label that really leaves its own mark still has to free it.

While I'm in the drop code, I also want to fix the guard before writing I_OrdenRespuestas. It compares Count >= int.Parse(parent name), which lets an index equal to Count through, and that assignment throws. It should be a strict greater-than in all three branches.

The test should reproduce the exact path. Open level 1 and choose the correct graduation. Put Fraccion2 on mark 1, then press Fraccion1, drag it over mark 1 for a few frames and release it over OrigenFraccion1. Assert that Fraccion1 is home and Fraccion2 is still under "1". Then drop Fraccion1 properly on mark 1. It should take the mark, Fraccion2 should go back to OrigenFraccion2, and I_OrdenRespuestas[1] should be 1. The helper needs real MouseDown, MouseDrag and MouseUp with Steps in between so the hover callbacks fire. The test should end with NoFaults.